On non-Windows hosts the programme detail window, the channel logo and the tooltip bubble show no images. Programme pictures, type icons and TV logos build their paths with backslashes, so the files are never found there and the load failures only reach the error log. Images should load on every platform the app runs on. The detail-window test should also confirm that the picture and the type icon actually appear.

The picture and logo loads in these forms concatenate cApp.PathDataFolder with a literal segment like "pictures\\" or "loga_tv\\" and pass the result straight to Image.FromFile. On Windows that works. Elsewhere a backslash is an ordinary filename character, so the lookup fails, the exception is caught and logged, and picObr, picTyp, picLogo and picBublinaTyp stay empty. I plan to replace '\\' with Path.DirectorySeparatorChar on the whole assembled path at each FromFile call. That covers the literal segments and any backslashes in the img or path values. Rewriting every concatenation with Path.Combine would touch more code. It also would not fix backslashes that arrive inside the stored values themselves. The File.Exists guard near the logo load still builds its path with @"loga_tv\", so that check probably still fails off Windows and needs a look. On Windows the Replace does nothing.

The detail-window test should show that the pictures really load. I give programme 503 an Obr1 of "p503.png". In the test I create the pictures folder under PathDataFolder and write a small 4×4 PNG there with System.Drawing. Then I assert that picObr.Image and picTyp.Image are not null. That catches a silent fallback to the error log, which the existing text-only asserts would miss. Writing the file through a FileStream in a using block closes the handle before the form opens the file.